When a Tray customer is integrated as an Entidade, the IntegracaoTray log records written from the customer flow are saved without a timestamp. That makes them hard to order or audit next to other log entries. Every such log record should carry the date and time it was created.

In the customer integration path there are two places that build an IntegracaoTray log by hand and save it with _integracaoTrayRepository.Salvar. One uses the new entity's IdEntidade as IdRegistroIxvinia. The other, probably the failure branch, uses an empty string. Neither sets DataHora. The comment next to the first save says this directly: because these saves skip RegistrarLog, DataHora is not set, and a save error reaches the caller. Presumably RegistrarLog is what normally stamps the time. So these two records carry whatever default DataHora gets.

I could route both through RegistrarLog instead. That would also change how a save error behaves, since the comment notes the direct save lets the error reach the caller. I want to keep that unchanged. So I set DataHora = DateTime.Now in both initializers and rewrite the comment so it only mentions the error behavior. Other direct Salvar calls in the file, and in the files changing alongside this one, still need a look for the same gap. A test should check that both the success and failure branches save a log whose DataHora is set close to the current time.